The FX curve block writes its tenors in a string form that does not read back as a tenor. When the written input is parsed again, the curve tenors either fail or come back different. The tenors need to be written in a short form like "3M" that parses back to the same period.

Right now each tenor in fxTsCurveData_ goes through new Period(data.Tenor_) and is then written with Period's plain ToString(). Parsing up front is fine, because a bad tenor should fail at that point. The trouble is QLNet's default ToString, which produces a longer descriptive text, not a compact code. The reader of the _CURVE_TENOR list probably expects codes like "3M". Using ToShortString() gives that form and keeps the normalisation step. I'd rather not write Tenor_ back as the user typed it, because then unparseable text could slip into the output. The comment above the line needs rewording to match. Values still go through double.ToString, so the culture-dependent decimal separator stays as it is. The unused MahApps dialogs using can also go.

Edge cases are tenors like "12M" or "1Y", where the short form may normalise the units. That is acceptable as long as it parses back to the same Period. The other curve classes that build tenor lists the same way probably need the same check. A test should write a few tenors, parse them back, and assert that the resulting Periods are equal.